The hero's gun rules have no tests. Nothing checks which bought gun the hero starts a level with, how many bullets one press of the fire button fires with each gun, how long the button stays locked after a shot, or which gun the gun button moves to next. A gun bought but out of ammo, or one with rounds left but no clips, is the kind of case that breaks unnoticed. I want tests that pin these rules down for all three guns, starting from a save that already holds the needed purchases and ammo.

The rule tests so far cover the hero's movement and walking animation from a fresh level-1 save. They cannot cover guns, because guns depend on what the save holds: bought flags and clip and round counts kept in PlayerPrefs under the HashIDs keys. I rely on the shared Start helper taking a callback that runs after the game has started and before scene 15 loads. I also rely on the gun button's screen position and a Count helper that counts objects carrying a component. A small local helper then writes the bought flag, clips and rounds for gun 2 or gun 3. It does nothing for gun 1, which needs no purchase.

For firing I use one theory over the three guns. Gun 1 and gun 2 fire 1 bullet per press and gun 3 fires 2. After a shot the button is locked for 30 frames with gun 1 and 20 with the others. I click, wait lockout minus one frames and click again. That second press lands on the last locked frame and must be lost, so the bullet count is still one burst. I also check that every live BulletMovement carries the expected GunType, which shows the game picked the best bought gun with clips. A third press after a few more frames must double the count. This confirms the lock really ends and the count did not stall for some other reason.

For the gun button, the shown gun comes from the string drawn at rect (0, 460), with its quotes trimmed. I read it with Single, so the test also fails if something else draws at that spot. The cases: nothing bought stays on gun 1. Gun 2 with clips starts on gun 2 and wraps to gun 1. Gun 2 and gun 3 start on gun 3 and wrap to gun 1. Gun 2 with neither clips nor rounds is never offered. Gun 2 with rounds but no clips is skipped by the first choice, yet the button still reaches it.

That last case is the subtle one. The first choice seems to need clips, while the button only needs clips or rounds, and the test keeps that split visible. Wrapping from gun 3 to gun 1 rather than to gun 2 is what the cycling order "after the current one, round to gun 1" gives, so I assert it as it is. All guns are 0-based in the tests, matching GunType and the drawn label.